When a whole invoice is returned in one step (the "return the whole" command on a selected invoice), the correction document loses some of what the user typed in the invoice details beforehand. The payment method, due date, remarks and origin of the correction are saved, but the correction title and the chosen factor are not. The correction then has the wrong header and has to be fixed by hand. Both values should be saved on the correction, just like the other details, so that a whole return gives a complete document in one go.

The wrapper runs KorektaNaCalosc inside BazaDanych.WTransakcji and catches InvalidOperationException. KorektaNaCalosc first asks CLDokumentSp.UtworzKorekteWPrzygotowaniu for a correction in preparation. It then writes one UPDATE on dokumenty_sp that sets nr_sposobu_platnosci, termin_platnosci, uwagi and pochodzenie_korekty for that correction's doksp_id. After that it walks the active, non-corrected positions of the source document. tytul_korekty and nr_faktora never reach the method, so the correction keeps whatever UtworzKorekteWPrzygotowaniu puts there. That is the cause of the missing title and factor.

I'll give KorektaNaCalosc two more parameters, nrFaktora and tytulKorekty, and put them beside the existing details. I'll also widen the same UPDATE to set tytul_korekty and nr_faktora. I could write them in a separate statement, or set them after the positions are built, but one UPDATE keeps all the header fields of the correction together. It also runs inside the same transaction, so if building the positions throws, the title and factor are rolled back with everything else. The title follows the same rule as uwagi and pochodzenie: a null becomes an empty string, so the column never gets a null. nrFaktora is an int and goes in as is. A "no factor" choice is then whatever value the dialog hands over, and I still need to check what the details form gives when no factor is picked.

The call in the wrapper has to pass both values in the new order. I need to make sure the enclosing method really gets the title and factor from the details the user confirmed, probably the FmDokSzczegoly fields for the title and the factor combo. If it doesn't, it needs them added to its own signature and to its callers.

A test should drive the real flow. It creates an invoice and a factor row, selects the invoice on the invoices page, and in the details dialog types a title into edTytulKorekty and picks factor 3 in cbFaktorFK before saving. Then it triggers cmiZwrotCalosci, and only that click opens the details dialog that was handled above. It should then assert that the correction linked by id_powiazanego has status "W", the typed title, and nr_faktora 3.